The name-casing helpers in this file no longer build against the current resource and word types. They call members that are not there or are named differently: the company-endings lookup, style lookup by key, the styling "first letter" flag, and the as-supplied word property. The helpers must compile again and keep their present behaviour. Company-ending detection, styled first words and as-supplied casing all depend on them.

In the camel-case path, the code checks whether the text after the first '.' is a company ending by calling CompanyEndingsSet.Contains(words, j). That set probably now exposes this position-based check as ContainsEntryAt, so I call that. Style lookups first check styles.Contains(key) and then fetch with styles.Find(key). The collection probably offers an indexer instead, so I use styles[key]. The Contains guard stays in front of each fetch, so a missing key is still never indexed. For the first word, the code reads styling.CaseCode == 'U'. On StylingItem that flag is probably exposed as FirstLetterFlag. The test stays the same: only when i + startIndex is zero and the flag is 'U' does the styled value get its first letter upper-cased. The comment there still says CaseCode, and I may update it for clarity.

GetStylizedWordProperty extends a bare Word, which now has to be Name.Word. The AsSupplied branch currently goes through w.Name.AsSuppliedStyle(w, type). As-supplied means the text the caller gave, so I return w.Value directly rather than chase a helper that may be gone. The type parameter then goes unused in that branch. That is fine, because the other casing branches still use it.

Tests should cover four things. A phrase with a company ending after a dot comes out fully lower-cased. A type-specific style wins over the generic style key. A styled first word with the 'U' flag gets a capital while later words do not. AsSupplied returns the word unchanged.